When the remote desktop controller view is loaded, the load timeout is released as soon as the view is handed to the title overlay, before the view has actually loaded. If the view never loads, the wait can hang. The timeout should stay in force until loading really finishes.

Right now, inside the UI-thread callback, I create the view, hook Loaded to TrySetResult(true) on loadedTaskCompletionSource, and hook the closing path. Then I call SetTitleOverlayContent and call this.Cleanup() straight away. The comment says Loaded and a timeout race each other. Cleanup probably tears down that timeout, and calling it synchronously means it is gone before Loaded can fire. So the race is lost before it starts. If the view never raises Loaded, nothing ends the wait. The fix is to call Cleanup from the Loaded handler, right after TrySetResult, so the timeout is released only once the view has loaded.

There are edge cases. If the timeout wins first, a late Loaded still calls Cleanup, and TrySetResult is then a harmless no-op. Loaded can also fire more than once in WPF, for example on re-parenting, so Cleanup may run repeatedly. I need to check that it is idempotent and that it does not clear state the closing handler relies on.

A test should cover two cases. A view that never loads must make the load fail after the timeout rather than hang. A view that loads normally must complete with true and release the timeout.